The report export and lab-report upload code is hard to read. Variables such as the export options are declared bare and assigned several lines later. The looked-up lab report record goes by the cryptic name `mcs`. The upload helper's method names don't say what they do: `Upload1` is meaningless, and `UploadFileAsync` suggests asynchrony the caller doesn't rely on. Maintainers should be able to read this path at a glance and understand what is being uploaded and how. The code should be tidied without changing what gets exported, which URLs are built, or which files are sent.

Right now both PDF export blocks, the plain one and the one under `OUTPUT == "APICALL"`, declare `ExportOptions exportOptions;` near the top of the try block. They then build the disk destination and page setup objects, and only later assign `ReportObjectLink.CrystalRerportDocument.ExportOptions` to the variable. In the APICALL block the gap also spans the branch that picks the disk file name for `LABREPORTTEST`. The upload section after it works the same way. It declares `OnlineLabReport mcs;`, builds the Dapper parameter object, and then assigns the first row from `sp_Online_LabReportSelect` to `mcs`. That record's fields (`inv_no`, `ddate`, `pname`, `address`, `telephone`, `sex`, `age`, `hospid`) feed the query strings for either `Upload1` or `UploadFileAsync` on `UploadFromApi`.

None of this is broken. The problem is readability. The split declarations add lines and make a reader check that nothing touches the variable in between. The name `mcs` says nothing, although every field read from it describes the patient on the lab report. The upload method names are also poor. `Upload1` carries no meaning. `UploadFileAsync` is called and its result ignored, so its name suggests a contract the call site doesn't use.

My plan is to declare each variable where it is first given a value. I will rename `mcs` to `patient`, because the fields it feeds are patient details. I will update the comment above the query so it names `patient`. The calls will switch to `UploadFileBytes` and `UploadFile`. Those names have to exist on `UploadFromApi`, so that class probably needs its methods renamed in the same change. I still need to check every other caller of the old names across the project, or the build breaks. I prefer renaming over adding wrapper methods alongside the old ones, because that would leave two names for each operation. I also won't switch to `var` here, since the explicit `ExportOptions` and `OnlineLabReport` types help readers who don't know the Crystal or Dapper APIs. The helper file that reads `sp_Config` is getting the same treatment, with its reader declared at initialization. Dead locals such as `Fcdebit`, the unused `Code128` instance and a stray double semicolon are being removed there too, so this file should match that style.

On edge cases, behaviour has to stay exactly the same. `FirstOrDefault` still returns null when the procedure finds no row. After the rename, `patient.inv_no` dereferences null just as `mcs.inv_no` did. The comment already states that the procedure must return a row, and I am not changing that contract. The `ddate` value is still formatted with `ToShortDateString`, and the comment about the current culture still applies. The query parameter casing differs between the two branches (`address` against `ADDRESS`, `download=0` against `DOWNLOAD=FALSE`), and I must keep it exactly as it is. The local and remote file paths passed as the last two arguments must not change either.

Moving the `exportOptions` declaration down has no effect on scope. The variable is only used after its assignment and inside the same try block. Nothing in the `LABREPORTTEST` branch refers to it.

A test should pin down what the upload calls receive. With a stubbed lab report record, the URL strings for both the PHP and non-PHP branches should be identical to the ones built today. The local and remote PDF paths should also be unchanged. Export should still write to `c:\minenia\` with the `INV_NO`-based file name in PDF format. If `UploadFromApi` is renamed, a compile check of every caller, plus one call through each renamed method, confirms that the underlying upload logic is unchanged.